Every bridge class that pulls delegates out of a Lua bridge table does it through LuaManager.GetBridge with a ref argument. This forces each target field to count as "read" before it is assigned, even though the call only ever writes it. That wording hides the fact that the call is pure output. It also misleads readers and the compiler. The bridge lookups should express that each delegate is produced by the lookup, consistently across all bridge classes.

Right now the notify bridge fetches s_bridge via LuaManager.TryGet and throws if "bridge_notify" is missing. It then calls GetBridge once per delegate, notify_transform through notify_missing, passing each static field by ref. The same pattern repeats in the debug, relation, auto-fight, mission, skill and npc bridges. GetBridge's job is to look up a named Lua function and hand back a delegate. Whatever the field held before is irrelevant, so ref is the wrong contract. I'm switching the helper's parameter to out. That makes the compiler require that GetBridge assigns the value on every path, including when the name isn't found. I probably need to check that GetBridge assigns null or a default on that path rather than leaving it untouched. I'm keeping the signature shape and argument order rather than changing it to a return value, so each call site only changes ref to out.

Because ref and out can't both satisfy a single signature, every caller across the project has to move in the same step, not just the files I've already touched. There is a duplicated "setAutoMode" lookup in the auto-fight bridge. I'm leaving it alone, since it's harmless with out. A test should confirm that each notify delegate is non-null after initialization when bridge_notify loads. It should also cover a missing function name, which should leave the field in whatever state GetBridge defines rather than keeping a stale value.